In WaveContributorRegistry, the Register and Unregister methods take a parameter named only "c". That reads poorly in IDE tooltips and at call sites using named arguments. It should get a descriptive name so the public API is self-explanatory, with no change in behaviour.

WaveContributorRegistry keeps a static list of IWaveContributor. Register ignores a null or an already-present contributor and otherwise appends it, so each one adds to a wave's budget once. Unregister removes it from the list. Both methods name their argument "c". That is terse for a public static API: it shows up in IntelliSense and makes named-argument calls like Register(c: x) unclear. I'm renaming the parameter to "contributor" in both methods and updating the references in each body. The null check, the Contains guard, the Add and the Remove stay exactly as they are.

In C# a parameter rename is a source-breaking change for any caller that passes the argument by name. Those calls still need a search across the project and an update to the new name. Positional calls are unaffected. Because nothing else changes, a test only needs to confirm that registering the same contributor twice, or registering null, still leaves it counted once in the aggregate budget.